The comments in the service test class are wordy. The class-level summary and the note about restarting play on the same device say simple things at length. Tighten both so they stay accurate but read quickly. Test behaviour does not change. The aim is that the test file is easier to skim and maintain.

The ServiceTests class opens with an XML doc summary. It says the tests run against the back end replacement, reset by running start.sh with --reset, and that each test changes only data no other test reads: alice's 1003 bookmark, her pending download and player actions, and bob's devices and 1003. That isolation list is the part that matters, because it tells the next person which data they may change safely. I'll keep that content and collapse it into two plain line comments. Nothing consumes XML docs on a test class, so a summary adds ceremony with no benefit.

Inside the StartPlayAsync test, the comment before the second start explains that reopening the player without stopping replaces the session. I'll shorten it and keep the meaning. The Assert.NotEqual on sessionId already pins that behaviour down, and no code or assertions change. I only need to make sure the shorter class comment still names every shared-data owner, so future tests don't collide on state.